The dev test scenarios for the sled track kit use a piece-description helper with a cryptic two-letter name, and the ride helper takes a "label" argument whose meaning is unclear. These helpers are being renamed for readability, and the call sites in the kit persistence check and the two kit show rides, small and mixed, have to follow or the dev build breaks. The checks should behave exactly as before: the same snapshot comparison across unload and reload, and the same named ride traces. Only the names at the call sites change.

The kit persistence check takes five kit pieces (start, plate, wedge, bank, wall) and records their ZDO ids. It snapshots each piece through `jo`. It then travels 600 m away, comes back, finds each id again with `ZNetScene.instance.FindInstance` and snapshots the reloaded `KitPiece`, or null if the piece did not return. It compares the two lists with `SequenceEqual`. The show scenarios call `RideLine` with a `label:` named argument, "show small" for the toboggan and "show mixed" for the bob.

The helpers these calls use are probably being renamed in the same pass, to `Describe` and to a `trace` parameter. `jo` says nothing about what it returns. `label` hides that the string names the ride's trace, not some caption. Named arguments bind by parameter name, so `label:` stops compiling the moment the parameter is renamed. Calling positionally would avoid that, but with several arguments before it, the named form reads much better at the call site, so I keep it and just switch the name. I still need to check whether other `RideLine` callers in the project pass `label:` and update them too.

For `Describe`, both uses must change together. The method-group form in `before` and the lambda in `after` must produce strings from the same function, or `SequenceEqual` would compare unlike formats and fail for no real reason. The null path matters. A piece that does not come back is passed as null so that `after` keeps the same length and order as `before`. The renamed helper must still accept null and return something that never equals a real piece's description. I need to confirm that in its body rather than assume it.

There is no new behaviour to test. What has to hold is that the dev build compiles and the existing checks report as before. The persistence check should still pass when the pieces keep their shape, slope, place and stack, and it should still fail if one goes missing. The show rides should still report distance, top speed, air time, seated and whole under their "show small" and "show mixed" traces.